The socket tests and the alert-and-call tests each keep their own private copy of the same polling helper. It waits until a condition holds or a number of seconds passes. The two copies have already drifted apart: one sleeps 50 ms between checks and the other 100 ms. Any fix or tweak has to be made twice, and new test classes would likely copy it a third time. The test suite should have one shared way to wait for an asynchronous condition with a timeout. Every test class should use it, so that waiting behaves the same across the suite.

Today ClassSocketTests has a private shared function, WaitUntil. It takes a condition and a whole number of seconds, polls the condition every 50 ms until it holds or Now passes the deadline, and then returns the condition's final value. AlertAndCallTests has a near-identical private copy that sleeps 100 ms. Both classes use it the same way. They assert that some background effect arrives within a timeout: a reading with a given heart value, an initialization result, alert counts, mail messages, or a log line. The socket class's own Learned helper also calls it and ignores the return value, just to give the learning callback up to 10 seconds.

The need is plain duplication. The tests already share a Friend module, Ui, with helpers such as Run, ReadFile, WriteFile and Field. That is where a general waiting helper belongs. I considered a shared base class for the test classes, but the suite already routes common behaviour through Ui, and a module function needs no change to class hierarchy. So I'm moving the loop into Ui as a public WaitUntil and deleting both private copies.

For the shared version I keep the 50 ms sleep. A shorter poll only makes passing tests finish a little sooner, and the timeout bounds the worst case either way. I'm making the seconds parameter a Double. Existing calls pass integers, which widen implicitly, and a future test can wait a fraction of a second. The loop keeps its shape: evaluate, sleep, re-check against the deadline, and return a final evaluation. A condition that becomes true just as time runs out therefore still counts. The doc comment should say it waits off the UI thread. Ui.Run exists to marshal work onto the UI thread, and blocking that thread with Thread.Sleep would starve anything the condition depends on. The Ui module probably needs a Threading import for the bare Thread reference, which I still need to check.

At each call site only the qualifier changes. Every WaitUntil becomes Ui.WaitUntil with the same condition and timeout: 10 seconds in most places, 12 for the return-in-time case. In AlertAndCallTests the MIOAlert.log and mail-count waits now poll twice as often. That is harmless, since ReadFile and the message list are cheap to read repeatedly. Other test classes may hold their own copy of this loop, and I still need to search for one and point them at the shared helper.

Separately, MainWindowTests.StaffAddedInTheDialogAreSavedOnYes assumes a clean staff list. I'm resetting Staff.inf to empty and reloading it with clsDB.LoadStaffInfo before the dialog opens, so the outcome doesn't depend on what earlier tests left behind.

No new test is needed for the helper itself. The existing socket and alert tests exercise it on both paths: the positive waits that must return True, and the learning wait in Learned. They must still pass unchanged, with the same timeouts and assertions. That behaviour is what pins the refactor down.